The flowchart shapes in the diagram palette all render with empty labels, so users cannot tell Process, Start/End, Input/Output and Decision apart by caption. Each palette node should show its own name as its label text.

Right now the node-building helper in WebApplication2 adds a Label whose Text is hard-coded to an empty string. It sets BorderWidth to 2 and gives the node its ports, but it ignores the caption it is building for. The page test mirrors this. It counts four occurrences of the serialized fragment ending in "labels":[{"text":""}] inside the palette script. The fix is to pass the helper's text argument into the Label instead of the empty string. I still need to check that each palette call site passes the right caption.

The existing count assertion cannot survive the fix, because the four nodes no longer share one identical fragment. Counting a loosened regex would not prove that each shape got the correct caption. So I will assert per caption instead, for Process, Start/End, Input/Output and Decision. The two-part captions are the edge case. They contain a literal backslash followed by n, which serializes as an escaped \\n in JSON, and the test string has to match that escaping exactly. This pins down both the caption text and the unchanged fillColor, borderWidth and ports.